If a save or load is requested through INI.SalvarName or INI.CargarName right after the player object starts, it runs before the save folder path is set. A save then builds a path with no folder. Such an early request should wait until the folder is known and then run once, not misfire.

Start is a coroutine that yields for 0.1 seconds before it assigns Ruta, and the existing comment already notes that Ruta is null during that wait. Update checks INI.SalvarName and INI.CargarName every frame, clears the flag, and calls Save or Load. Save joins Ruta and the file name by plain concatenation, so during that window the path has no folder part. Load probably has the same problem and still needs a look. The flag is cleared before the call, so the request is used up on a bad path.

I want to add a Ruta != null condition to both checks. The flag then stays raised and gets handled on the first frame after Start sets Ruta. Clearing each flag before acting is unchanged, so a request still runs exactly once even if Save or Load throws. Guarding inside Save and Load instead would clear the flag first and drop the request, so the check belongs next to the flag test. I also need to update the comment in Start so it describes the deferral. A test should raise each flag before Ruta is assigned and check two things: nothing runs during the wait, and exactly one call with the full path happens afterwards.